Module1's handle, loader and text helpers carry three-letter names such as cbb, cbd, cdd, cde, cdf, cmm, dml, dkn, dko, ccx, ccy, cej, cfo and bvx. Several of them are only pass-throughs to helpers that already have readable names. At call sites like the button, tool, combo box, dockable window and extension loaders, nobody can tell what a call does without looking it up. I want every one of these helpers to read as what it does, with the redundant aliases gone, and with no change in behaviour. Maintaining the add-in loading and COM wrapper code depends on it.

Today Module1 has a cluster of short, opaque helpers. cbb returns GetRefImplType(e) and nothing more, and cmm just returns SetMultiItemTarget(e, val). cbd sets a button slot's target and returns the handle. cdd writes a trace error containing the item's name, which it reads from offset 8 of the data. cde and cdf cast to ButtonData* and forward to cdd. dml decodes a native wide text: if the capacity at offset 24 is below 8 it returns the inline characters at offset 4, otherwise it returns the pointer stored there. On top of that, GetWideText and GetTextCStr both exist and both just call dml. dkn and dko map placement strings to esriDockFlags. The extern block declares ccx, ccy, cej, cfo and bvx next to natives that already have proper names, such as QueryComboBoxHook and DestroyButtonCcw.

The problem is purely readability. Callers in the loader code end up reading like cbd((ButtonHandle*)targetSlot, cbb(...).Load<Button>(application)). To understand that line you have to look up two helpers, and one of them adds nothing over GetRefImplType. The same is true wherever cbb or cmm appears.

My plan is to delete the wrappers that add nothing and call the underlying helper directly, so cbb becomes GetRefImplType and cmm becomes SetMultiItemTarget. For dml I keep the body but move it under the name GetWideText, and drop the old one-line GetWideText wrapper. I could instead have kept dml and renamed only at call sites, but that leaves two names for one function. GetTextCStr stays and now forwards to GetWideText. Other callers may use it, and whether it can go too still needs a look. The rest get descriptive names: cbd → SetButtonTarget; cdd, cde, cdf → TraceButtonLoadError, TraceToolLoadError, TraceComboBoxLoadError; dkn and dko → GetDockState and GetDockPosition; ccx, ccy, cej → QueryComItemPointer, QueryComItemSlot, QueryCommandItemPointer; cfo → AtlInternalQueryInterface; bvx → CopyNativeBuffer.

The externs need care. Renaming an extern method changes the entry point it binds to unless the binding names the entry point explicitly. I have to check how these declarations are bound and keep each one pointing at the same native symbol. The signatures stay exactly as they are.

Every caller has to be updated. That covers InitComItemPointer and InitComItemSlot; the button, tool and combo box load paths, including their TargetInvocationException handlers, which pass the inner exception along; the dockable window, extension and multi-item loaders; the name, caption and description getters that call SysAllocString on text at different offsets; the dock flags getter that ORs the position into the state; and std's CopyAssign, which calls Module1 from another namespace. Callers of cej and cfo probably exist elsewhere and need to be found with a project-wide search. The build will flag any I miss, except for any reflection or string-based references, which I also need to check for.

Behaviour should not change at all, so tests should pin it down as it is now. GetWideText should return the inline buffer when the capacity is below 8 and the stored pointer at 8 and above. A load failure should trace "Add-in {0} failed to load: {1}" with the name at offset 8, and for tools and combo boxes as well. GetDockPosition should return none for unknown text. The COM item initialisers should still tolerate E_NOINTERFACE (-2147467262) and raise every other failure.